Tool views start their coroutines on PanelManager, a shared object, instead of on themselves. When a tool view is disabled or destroyed, its booster-claim effect and state initialization keep running. It also never stops listening for tool property changes. Each view's work should be tied to that view's own lifetime, so stale views stop reacting.

Right now ToolView hands two coroutines to PanelManager.Instance.StartCoroutine: ShowNewBoostEffect when a booster was claimed, and InitializeToolViewState when the game model loads. Because PanelManager owns them, they outlive the view. They can touch UI that is inactive or already destroyed, and the view's own StopCoroutine calls or disabling it won't stop them. The disable path resets playingBoosterClaimEffect and unhooks the GameManager events, but it leaves the tool's ToolPropertiesChanged subscription in place. A hidden view keeps getting callbacks, and when it is enabled again it probably subscribes a second time.

I'll run both coroutines on the view itself. Unity refuses StartCoroutine on an inactive object, so the model-loaded handler needs an isActiveAndEnabled guard. That is safe because the enable path already starts InitializeToolViewState when tool is set, so a view that is inactive when the model loads catches up later. I'll also unsubscribe ToolPropertiesChanged on disable, guarded by a null check on tool. I still need to check where that event is subscribed, so the subscribe and unsubscribe calls stay paired.

A test should cover two cases. First, disable a view while the booster effect is in flight and confirm it stops. Second, toggle a view several times and confirm a ToolPropertiesChanged event reaches its handler only once, and not at all while the view is disabled.